The method in the DAM facade that splits the "#"-separated selection string into digital asset, section and collection ID lists is hard to read. Its three string builders and three counters carry numbered, meaningless names, so a reader has to trace each one to learn which content type it collects. That makes the routine easy to break when someone edits it. Please give these locals names that say which content type each one holds. Behaviour must not change: the same comma-separated ID lists must end up in the digital asset, section and collection output properties.

Right now the method declares stringBuilediIgnd1, stringBuilediIgnd2 and stringBuilediIgnd3 along with Count1, Count2 and Count3. It splits the selection on "#". For each token it checks whether the token contains "COLLECTION_", "SECTION_" or "DIGITALASSET_". On a match it appends the text after Firstindex to one builder, putting a comma in front when that builder's counter is already above zero, and then increments the counter. At the end the builders become SelDigitalAssetIDList, SelSectionIDList and SelCollectionIDList. The only link between a number and a content type is which branch uses it and the final assignments: 1 is digital asset, 2 is section, 3 is collection. Nothing in the names says so.

I'm going to rename these locals and leave the logic alone. The builders become sb_DigitalAssetIDList, sb_SectionIDList and sb_CollectionIDList, so each builder visibly matches the property it fills. The counters become DigitalAssetCount, SectionCount and CollectionCount. I could collect IDs into lists and use string.Join, which would drop the counters altogether. That changes structure, though, and the existing comment already documents the counter behaviour ("5,6" for two collections, "" for none). A pure rename keeps the risk close to zero and keeps that comment accurate. I'll also keep the null-then-new declaration style so the code matches what surrounds it.

The one real hazard is crossing the mapping: renaming a builder in one branch and assigning it to the wrong property at the end. So I'll check each branch's counter, append and increment against its type, and check that each final assignment reads from the builder with the matching name. There is also an existing quirk: a token whose text contains both "COLLECTION_" and "SECTION_" would match both, because the checks are independent Contains calls. A rename leaves that exactly as it is, and I'm not adding or implying any fix for it here. These are method locals, so nothing outside the method should reference them. A quick search is still worth doing to confirm.

No other code needs to change. The output properties keep their names and their values.

A test should call the method with mixed input, for example two collection tokens, one section token and one digital asset token. It should assert that each output property gets exactly its own comma-separated IDs, in input order, and that a type with no tokens produces an empty string. Those assertions would catch any builder being crossed during the rename.